Avatar body-shape editing has several problems. Thin values never take effect, because a thin value only sets a weight when it is negative, yet a positive fatty value sets one in the mirrored way. On parts with modified bones, the positive delta data is not kept on the reused delta entry, so the bone-driven path has nothing to apply. When the delta arrays are missing, the apply loop can fail. The GPU buffers held by the cached part data are also never released, whether the cache is rebuilt, the rebuild aborts, or the editor is cleaned. These should all be fixed.

Right now the thin branch checks `thindata.Value.Value < 0` and then stores `-thindata.Value.Value`. That only works for a negative thin value, but thin is entered the same way fatty is, as a positive magnitude that is meant to act in the negative direction. A user moving the thin slider gets weight 0. The fix is to accept a positive thin value and keep the negation, so `CacheDeltaWeights[IDIndex]` ends up negative. That in turn selects the negative delta set in the apply code. I'm also rewording the comment above the fatty check so it describes the thin side correctly.

In the branch that reuses an existing entry in `_delataInfolists`, only `PositiveBlendShapeChannel` gets set. When `HasModifiedBone` is true, no blend shape is added, so the vertex-based apply path needs `PositiveDeltaVertex` and `PositiveDeltaNormal`, and they are never assigned. I'll set them from `dmapvert` when bones are modified and to null otherwise, which mirrors the existing ternary for the channel. Storing null on purpose means the apply loop has to cope with it. The length check against `vertices.Length` would throw on a null array, so it gets a null guard first. A delta set that is null is then skipped as a whole, just like one with a mismatched length.

The cached parts hold `BoneMatrix`, `VertexBoneWeight`, `VertexInput` and `VertexOutput`, which all have a `Release()` method and are probably compute buffers. Nothing releases them. `Clean()` is empty, and `CacheMesh` overwrites `CachedData` without freeing the old parts. The early return in `CacheMesh` for a missing bone index also drops the partly built `_datalists` on the floor. I'll add one static helper that walks an array of parts and releases each non-null buffer, and make it tolerate a null array. I'll call it on the partial list before that early return and on the old `CachedData.PartDatas` just before the new cache is assigned. `Clean()` will also call it and then reset `CachedData`. I still need to confirm that `CachedData` is never null at those points. If `CachedDataType` is a struct, the default's `PartDatas` is just null, which the helper handles. I also need to check that no other code holds references to the old parts after they are replaced.

For tests, I want to pin down four things. A positive thin value should produce a negative cached weight, and a non-positive one should leave the weight at 0. A part with modified bones should get its positive deltas applied through the vertex path. Applying with null delta arrays should not throw. Finally, repeated recaches, an aborted recache, and `Clean()` should each leave every previously allocated buffer released exactly once.